On a brand-new install the program should mark its first use so the ABA import is offered once. When no login has been saved, that mark can go missing, and the one-time offer never appears. A fresh install should always be flagged as first use.

In ConnectToDatabase each loop pass reads the settings with GetConfigSettings, then calls SetDatabaseTypeVariables, builds DataObject with GetDataLogin, and returns True if Server or ConnectionString is set and TestConnection passes. Only after that does it check whether both are empty and call SaveDefaults("IsFirstUse", "True"). If both were still empty there, the early return could not fire. So the flag is probably lost because SetDatabaseTypeVariables or the login setup fills in Server or ConnectionString for some database types. A fresh install then connects, returns early, and is never marked. I still need to check those routines to confirm.

I will move the empty-login check to straight after GetConfigSettings, before anything fills in defaults. Then the flag reflects what was actually saved, not what the program derived. The loop comes back here after frmSetup saves a login. On that pass the values are set, so the flag is not written a second time. A test should pin down two things: an install with no saved login ends up flagged as first use even when the default connection succeeds, and an install with a saved login is not flagged.